The "Lista de asistencia" report has two problems. The wait form opened after pressing OK disappears almost at once, while the enrolled students are still loading. A failure during loading is not reported to the user in a clear way. The list should keep the wait form up until the preview or the "no information" notice appears, and show a readable error message if something goes wrong. It should also still list a student enrolled in the chosen group after that student's own grade has changed.

Today `btnOk_Click` validates the filters, opens the wait form, and calls `GenerateReport()` inside a try/finally. `GenerateReport` is `async void`, so it returns to the click handler at its first await, on `LoadEnrolledStudents`. The finally then runs at once, probably closing the wait form long before the query finishes. Any exception is thrown from the void method, where that try never sees it. The fix is to make `GenerateReport` return a `Task` and to make the handler `async void` so it can await it. The finally then closes the wait form only after loading is done, and a catch can close the wait form and show "Error al generar el reporte" with the message. Once the handler truly waits, the wait form would still be open when the empty-result notice appears, so that branch has to close it first.

The test should check that a visible form holding a `ProgressBar` exists right after `PerformClick`, before the preview shows. That assumes the wait form is built that way, which I still need to confirm. I also want the test to change the student's grade through `IUpdateStudentUseCase` after enrollment. That pins down that the list is filtered by the enrollment's level, grade and group, not by the student record. The enrolled-students lookup still needs a look to make sure it filters that way.